Guests registered through the Guest Register page need a recorded nationality. Foreign nationals should show up on the police register when it is filtered by their nationality, and not under Indian. The page should offer a Nationality text field that defaults to "Indian", so most guests need no extra input.

The police register can be filtered with a nationality query parameter, but I am not sure the registration page ever lets staff enter a nationality or carries it through to the stored guest. If it doesn't, a Nepali guest either lands under a default or is missing from the filtered list. That needs a look in the page view and the Register action. If the field is missing, the fix is a plain text input named Nationality with "Indian" as its value, bound to the same model property the police register filters on. A text field rather than a fixed dropdown keeps any nationality possible.

The test should pin down three things. The rendered form has a text input named Nationality whose value is "Indian". A guest posted through the shared Form and Register helpers with Nationality set to "Nepali" appears on the police register filtered by Nepali. The same guest is absent when the filter is Indian, which proves the value was actually stored and not replaced by the default.